The shared repository base class does not yet behave like a real repository. Count always gives 0, All gives null rather than a collection, Get gives null for every model, and Exists is always false. Deleting by a condition removes nothing at all. Any repository that does not override these methods silently reports an empty table and can never delete rows. I want the base class to answer these calls from the primary table in the store database, so derived repositories work without writing each query again.

Today Count returns 0, Get returns default (null for a reference-type model), All returns default, and Exists returns default, which is false. DeleteWhere is worse than a stub. It passes the table name to BuildQuery as the projection, which produces a "SELECT <table> FROM ..." statement. Delete then runs that through ExecuteNonQuery, so the call looks like it succeeds but no row is ever deleted.

I want to build each default on query helpers the class already uses rather than adding fresh plumbing. Count runs "SELECT COUNT(*)" against PrimaryTable through CountAll, using the existing CountProjection. Get selects DefaultProjection from the primary table, filtered on the model's IdFieldName equal to its RecordId. I bind RecordId as a SqlParameter whose name comes from BuildPlaceholderName, so the value is never pasted into the SQL, and SelectFirstOrDefault keeps the "null when missing" contract. All calls AllWhere with no joins. I cast the null to JoinContainer[] so it picks the right overload. Exists becomes a Get followed by a null check, so it matches Get exactly. For DeleteWhere I write a real "DELETE FROM <table>" followed by BuildWhereClause(where), instead of trying to make BuildQuery produce a delete.

I also add a protected static CreateConnection to the base class that hands off to Repository.OpenConnection. That keeps derived repositories on the same connection source as the Repository helper and the entities. Tests should check several things. Count should equal the real row count. Get should return the matching row, and null for an id that is not stored. Exists should be true and false in those same two cases. All should return every row and not null. DeleteWhere should remove only the rows that match its condition and leave the others in place.